The battle tests do not say which numbered jobs of the battle work each one covers. A reader cannot tell which requirement a test guards, or which job has no test, without reading every test body. Each test should say which job or jobs it covers, with a short note on the rule it checks where that is not obvious. The full-stage test also misbehaves: within one pass it can keep dropping spare weapons onto the lane of an enemy that a weapon has already destroyed. That wastes the loadout and makes the play-through unreliable.

The end-to-end test, PlaysAStageFromThePlayButtonToItsWin, loops until the stage is won. On each pass it taps every module. It takes each alive enemy below y = 4 and, for every weapon slot, drags the slot onto PodOf(enemy) if that pod is not occupied. Then it finds the mothership and deals with it once it is active. The pod check is the only guard on the inner weapon loop. It is evaluated again for every slot, but the enemy is not.

The problem comes from the crash rule, which AnEnemyCrashingIntoAWeaponDestroysBothAndFreesThePod pins down. An enemy that hits a weapon destroys both, and the unit's death frees its pod. If the first drag leads to that crash while the inner loop is still running, the pod is free again. The next slot then passes the isOccupied check and goes to the lane of an enemy that no longer exists. The loop keeps spending weapons on a dead target. That probably depends on timing, which would make the test flaky. Enemies seem to be deactivated rather than removed, since the loop already uses mothership.gameObject.activeSelf. So the enemy's GameObject going inactive is the signal that it is gone.

I will add enemy.activeSelf to the inner condition next to the free-pod check, so each slot looks at both. The alternative is to snapshot the enemies again after every drag. That would change how often SpawnManager.CurrentAliveEnemies is read and make the loop harder to follow. The extra check keeps the loop's shape and only stops drags toward an enemy that has gone. An enemy that is still alive with a free pod is handled exactly as before. PodOf is called only if activeSelf is true, so the short-circuit also keeps it from touching a stale object.

The other part is documentation. Each [Fact] gets a one-line comment naming its job numbers. Where the test name does not capture every rule, the comment spells them out. For job 38, a locked weapon assigns nothing, Defend waits for every slot, and Cancel gives a weapon back. For job 39, a wrong pod type, empty space or an occupied pod returns the unit, and an unaffordable slot stays disabled. For jobs 41 and 42, the wave is a fixed three on three lanes. For job 45, both sides die and the pod is freed. The failed-objective test gets a note that it covers the spawn stop triggered from GameManager.ProcessObjectiveFailed. The full-stage test is labelled as covering jobs 37 to 45 together. The other tests' behaviour does not change.

No production code changes. The tests already assert what matters: the stage reaches its win and Game.Errors stays empty. After the fix, the play-through should reach the win without spending weapons on the lanes of destroyed enemies. It is worth running it several times to confirm it no longer depends on when a crash happens.